The class for IGES entity type 128, the rational B-spline surface, is named BSplineSurface2. The name does not say what the class is and hides it among the other IGES entity classes. It should be renamed to match the entity it represents, with reading and writing behaving exactly as before.

The class doc comment already says what it is: the IGES rational B-spline surface, entity type 128 (0x80). Its name, BSplineSurface2, looks like a leftover duplicate. The curve counterpart created in the parser's type-128 neighbourhood is already called RationalBSplineCurve, so the surface should follow the same pattern. I'm renaming the class and its three constructors to RationalBSplineSurface. The public NurbsSurf one, the full-parameter one and the internal directory-entry one all keep their signatures and base calls.

Every reference has to change with it. The entity factory has a case for 128, and IgesFaceSurface both constructs the class and type-tests it. In ReadSurface the check is an exact type comparison via GetType() followed by a cast to build the entity, and both parts must name the new class. If any direct code reference were missed, the build would fail, so this is a mechanical rename with no behaviour change. I'll still search the project for other uses, such as string references or reflection. A round-trip test that reads and writes a type-128 surface, including one used as a trimmed surface's base, should give the same result as before.